Syntax checks that use a negative digit count in the pattern (an upper limit on integer or decimal places) reject valid values. Whenever the limit is negative, every non-empty value fails with "Unzulässige Anzahl Vorkommastellen" or "Nachkommastellen". Values within the stated maximum number of positions should pass, and only longer ones should be reported. As it stands, this syntax form cannot be used.

In TORTERIOString, the digit count parsed with Val(VorkommaStelle) or Val(NachkommaStelle) is stored in ANZ. A negative ANZ means "at most |ANZ| positions". In that branch the code compares tmpVorkommaAttValue.Length (or tmpNachKommaAttValue.Length) against ANZ itself. A length is never negative, so Length > ANZ is true for any value, and the error text is always set. I fix this by comparing against -ANZ, so the check tests the intended maximum. I don't add a separate Math.Abs or a new variable, because the sign has already been tested by the enclosing If ANZ < 0.

The same wrong comparison appears three times: the integer-part check near line 371 and the integer and decimal checks near lines 517 and 548. All three need the fix. The comment at the first site says a leading minus sign counts toward the length, so "-12" is three positions. I keep that counting as it is. Tests should cover a value exactly at the limit passing, one position over failing, a negative number where the sign counts as a position, and the decimal part with a negative limit.